Finishing the first-run set-up wizard stores the chosen response mode as a setting, but the matching flybarless preset (gains, deadband and the like) never lands on the model the user is actually flying. It is written to some other model, or to none at all, so the response mode picked in the wizard has no effect on the current heli. The preset for the chosen mode should be applied to the current model when the wizard finishes.

The preset is written by an UPDATE on attribs that sets FlEqVBarStickDeadband, FlEqGyroServoOffset, FlEqRL40MainGain and the other values through a CASE on title. Its where clause is built as "applied = 'true' AND model_id = 1 + " followed by modelId. SQL evaluates that as one plus the id, so the row set belongs to the next model, not the current one. When no such model exists, the statement matches nothing and fails silently, which is probably why nobody noticed. I fix it by comparing model_id with modelId directly. Shifting modelId at the call site to cancel the stray "1 +" would only hide the mistake in the query text.

The wizard test already checks that finishing stores defaultresponsemode as "3" after Flybarless is set to index 2, but it never looks at the model's attributes. I'll add a check there. Before finishing, the test writes a known comma-separated VBarProMode row for the current model, picked through a subquery on sim_states where param is 'model_id'. That way the expected preset does not depend on whatever the shipped defaults hold. After finish, it asserts that the applied FlEqVBarAilGain for that same model is "0.5", which probably comes from scaling one of the seeded values. Selecting the model through sim_states ties the assertion to the current model, which is exactly what the off-by-one broke. I'll also extend the test's comment to say the preset ends up in the current model.